When sectors are added to, removed from, or reset in a gauge's sector collection after it is set, the gauge shows no change. New sectors get no visual until something else forces a rebuild. The gauge should redraw its sectors whenever the collection changes.

Right now OnGaugeSectorCollectionChanged only keeps the LengthChanged subscriptions in step: it subscribes new items on Add and unsubscribes old ones on Remove, and for any other action it does nothing. The comment there even says new sectors get no control until BuildSectors runs again. So a sector added at runtime is tracked for length changes but never drawn. Also, the handler that runs after subscribing to a newly assigned collection calls UpdateSectors, which probably only adjusts existing controls rather than creating them. So a freshly assigned collection may not get its controls either. I'll call BuildSectors there as well.

In the collection handler I'll call BuildSectors for Add, Remove and every other action. Reset, Replace and Move all change which sectors exist or their order. A full rebuild is simpler and less fragile than patching individual controls at the given indices. One caveat remains: Replace and Reset still don't touch subscriptions, as before. A test should add a sector, remove one, and clear the collection, and check after each that the number of sector controls matches the collection.